The store menu and related menus pass bare numbers for meaning. Dialog kinds appear as 1, 2 and 3, currency as 0 for DNA and 1 for level points, and the "not enough money" sub-menu as SubMenu[0]. Comments are the only record of what these numbers mean. If an enum or the inspector order changes, the wrong dialog, currency icon or sub-menu appears, and nothing flags it. Each call site should say by name which dialog, currency or sub-menu it means, and the comments that explain the numbers should go away. Behaviour must stay exactly the same.

Right now MI_MenuStore calls Dialog.Show with literal 1 for a purchase confirmation, 2 for "not available" and 3 for buying improve params. It calls ShowNoEnoughMenu with literal 0 for DNA and 1 for level points. Inside ShowNoEnoughMenu it tests currencyid == 0 to pick the "DNAIcon" sprite and reads SubMenu[0] twice. That happens right after calling ShowSubMenu(eSubMenu.NoEnoughMoney). The eSubMenu doc comment even warns that ShowNoEnoughMenu bypasses the enum and reads index 0. So two places must agree by accident. If eSubMenu is ever reordered, the store shows one sub-menu and then fills in the text of another.

The cause is that the meaning lives in comments, not in types. The store dialog probably already has an eActualDialog enum with NotAvailable, BuyElement and BuyImproveParams. It needs a look, but those names clearly match 2, 1 and 3. For currency, several classes share the same 0/1 convention: MI_StoreAds, MI_StoreCurrencyExchange and this menu. I want one Currency.eCurrency with DNA and LVL, so every site compares against the same names.

I keep the int parameters and cast at the call sites instead of changing ShowNoEnoughMenu and Dialog.Show to take the enums. ClickOnBuyImproveParams(int typeID) and similar methods are probably wired from UI buttons in the inspector. Dialog.Show is shared by several dialog controllers, each with its own eActualDialog. Changing signatures risks breaking serialized event bindings and widens the change. Casting with (int) keeps every value the same and still makes each site readable. For the sub-menu, I index with (int)eSubMenu.NoEnoughMoney so the lookup follows ShowSubMenu. I keep the note that the inspector order of SubMenu must match the enum.

There are edge cases to keep as they are. ShowNoEnoughMenu still treats any currencyid other than DNA as level points. I only reword its doc comment to refer to the enum and leave that branch alone. It also still decides which currency a rewarded video pays out. MI_StoreAds gates the level-point cooldown and the DNA cooldown on the same ids, so DNA must be 0 and LVL must be 1. Otherwise the ads reward path drifts from what the menu shows. If eSubMenu.NoEnoughMoney is not 0 today, indexing by the enum changes behaviour. That would be a latent bug being fixed, not a neutral change, so I need to check the enum's value against the inspector list.

Other call sites need the same treatment. MI_StoreCurrencyExchange passes currency ids to ShowNoEnoughMenu, and its exchange step should use a named constant instead of 1000. MI_StoreAds compares rewardForAdsType and currencyID against literals. MI_SubMenuInAppPurchase passes 1 for MI_IAPDialog's SkinSets. MI_LooboxInfoDialog passes 1 for OpenAllLootboxes. MI_MenuAchievements passes 0, meaning its None dialog. For MI_SubMenuInAppPurchase and MI_LooboxInfoDialog, the comment explaining the number becomes redundant and should go.

A test should pin down the numeric values the refactor relies on. Currency.eCurrency.DNA is 0 and LVL is 1. MI_StoreInfoDialog.eActualDialog has BuyElement as 1, NotAvailable as 2 and BuyImproveParams as 3. MI_IAPDialog.eActualDialog.SkinSets and OpenAllLootboxes are 1, and the achievements None is 0. The exchange constant equals 1000. An edit-mode check should also confirm that SubMenu[(int)eSubMenu.NoEnoughMoney] carries an MI_StoreSub_NoEnoughMoney component. With those fixed, every rewritten call produces the same argument as before.